Test helpers can't produce a valid CNPJ on demand. Tests that register companies or clients need CNPJs whose two check digits are correct, or validation rejects the record. A reusable way to get a valid CNPJ from a chosen base is wanted.

The test helper class already gives each run a short unique number, Marca, and it has helpers that save records the way the screens do, such as Cfop. It has no way to make a CNPJ that passes check-digit validation. Tests that need one would otherwise hardcode a known-good number, which can't vary per run, or write out the digit arithmetic inline each time. I'll add a static helper. It takes the twelve base digits and appends the two check digits using the standard modulo-11 scheme. The first digit uses weights 5,4,3,2,9,8,7,6,5,4,3,2. The second digit uses the thirteen-weight sequence over the number extended by the first digit. A remainder below 2 gives 0, otherwise the digit is 11 minus the remainder.

Running one loop over both weight arrays, with each pass growing the string, keeps the two steps the same and avoids duplicated code. The input has to be exactly twelve decimal digits with no punctuation. I won't check for this, because callers are tests. Callers will probably build the base from Marca padded with fixed digits, and those tests still need a look. A test should pin down a known valid CNPJ, including a case where a remainder below 2 produces a 0 check digit.